Once the game scene is set up, the minimap built for the bus cannot be reached from anywhere. It lives only inside the setup routine, so other code and tests cannot inspect or act on it. The text summary of the game state also works out which map markers are active by searching every tracked object again, instead of asking the minimap what it actually holds. I want the minimap kept reachable after setup, and the "map marker" part of the state summary to report what the minimap itself tracks, so that checks on the minimap reflect its real contents.

Today the setup path in `Game` creates a "minimap" GameObject and adds a `MapCanvasController` to it. It fills in the player transform, the inner map, the marker group, the arrow, and a `markers` array built from every tracked object that has a `MapMarker`. All of this goes into a local variable, so the controller is dropped once setup finishes. The state description then builds its "map marker" text separately. It walks the `objects` dictionary, calls `GetComponent<MapMarker>()` once per entry and again for each one it keeps, keeps those whose `isActive` is true, and prints the dictionary key along with the marker image's local position. That gives two sources of truth for what the map shows.

I'll store the controller in a public static field next to `ui`, `player` and `bus`, and assign it in setup instead of using the local. The description can then read `minimap.markers`, keep the active ones, and print each marker's `gameObject.name` and `markerImage.transform.localPosition`. I could keep the dictionary scan and only expose the field, but then the summary could drift from what the controller actually tracks. Reading the controller's own array is what makes the summary describe the map. The one thing to watch is the label: it is now the GameObject's name, not the dictionary key. The keys are probably those same names, but I still need to confirm that so the output text does not change. Ordering should match, because the array is built from `objects.Values` in the same enumeration.

For edge cases, the main-menu branch returns before the marker code runs, so a null field there does no harm. In a play scene, though, the field is only assigned inside the branch that builds the minimap. If the description runs in a scene where that branch was skipped, it will hit a null reference, so I need to check when that branch runs. Also, markers that are destroyed after setup stay in the array, and reading `gameObject` on one would probably throw.

The other code and tests that now need the minimap should use this field. A test should set up a level and check that the field is not null and that its markers match the tracked objects with `MapMarker`. It should also confirm that the "map marker" summary lists exactly the active ones with the expected names and positions.